On the query screen, clicking search with an empty start or end date crashes with a conversion error. The intended "时间不能为空！" warning never appears. Also, when a search returns no rows, or the call does not succeed, the grid keeps showing the previous search's results, which is misleading. Empty dates should get the friendly warning, and an empty result should leave the grid empty.

In the search handler I read `date_Start.Text` and `date_End.Text` into `Date1` and `Date2`. Then I call `Convert.ToDateTime` on both to build `dtAddTime` (start plus 31 days) and `dtEndTime`, and only after that do I check `string.IsNullOrWhiteSpace`. With an empty text box the conversion throws before the emptiness check runs, so the user gets an exception instead of the message. The fix is ordering: do the null/whitespace check and return first, then compute `dtAddTime` and `dtEndTime`. The end-before-start comparison that was an `else if` then becomes a plain `if`, since the guard already returns. Text that is non-empty but unparsable can probably still throw, and that is left as it is.

For loading, `dt_Source` is only replaced when `Utility.IsTranOK(ds)` is true and the first table has rows. Otherwise the old table is bound again through `curDataSource1`, so stale rows stay on screen. Calling `dt_Source.Clear()` in the else branch, before `AcceptChanges`, keeps the existing table and binding and just empties it. Tests should cover: blank dates show the warning without throwing, and a search with no results after one with results shows an empty grid.